The startup version check treats app versions as decimal numbers, so an installed 1.10 reads as older than a Play Store 1.9 and the user is wrongly sent to update. Versions should compare part by part, so that 1.10 counts as newer than 1.9.

Right now the startup page parses VersionTracking.CurrentVersion and the store's Versionplaystore (or "1" when it is missing) with Decimal.Parse under the invariant culture. That reads "1.10" as 1.1, which is less than 1.9, so a newer install is pushed to the update screen. A version with two dots throws, and the outer catch turns that into the maintenance page. Tweaking the decimal parse cannot fix the ordering. Comparing each dotted component as an integer can, and System.Version does exactly that. So I'll parse both sides into Version and keep the existing comparison and the exception path.

Version.Parse rejects a bare major number, and the default "1" for a missing store version is exactly that case. I'll add a small helper that appends ".0" when there is no dot, so "1" becomes "1.0" and "2" becomes "2.0". Anything that is not digits and dots still throws into the maintenance page, as before. The existing test pins the 999.0 case. I'll add one that sets ZALVITRO_STORE_VERSION to 1.9 and ZALVITRO_APP_VERSION to 1.10. It will restart the harness server in "update" mode and assert that the policy page appears, not the update prompt.